Three level editor bugs. First, if I only change a placed station's colour and then leave, the edit is lost on reload. Second, typing something that is not a number into "Time limit" or "Passenger target", or clearing the field, silently resets the level value to zero. Third, after going into delete mode and back out, pressing F no longer flips the piece I picked.

The number fields are simple. setTimeLimit and setPassengerTarget pass the level property straight to int.TryParse as its out target. A failed parse writes 0 into it, and the code marks the level changed anyway. I'll parse into a local and only assign, and set changed, when parsing succeeds, so bad text keeps the current value. The test should feed "4O" and an empty string and check that the level's values stay at 120 and 20. The station bug comes from the changed flag. Setting stationProperties on a PieceInstance updates the station object but never marks the level changed, so a station-only edit is probably not saved. The instance has no link back to its level, so I'll give PieceInstance a level field, set it in CustomLevel when it places the piece, and have the setter set properties.changed when a level is attached. That is cleaner than making every caller remember the flag. The check on level handles instances not yet placed. The test should recolour a station, restart, and expect type 2.

For flip, deleteButtonPressed clears selectedPiece before raising onDeleteSelected. That probably throws away the picked piece, so later F presses have nothing to act on. I'll remove that line and leave deselection to whatever handles the event. The test should pick a switch, toggle Delete twice, press F, place it, and assert it is flipped.